On the FAS070 report's account selection tab, range boxes should stay blank when the user only tabs or clicks through them without typing. That should hold both for a row whose field list has a value chosen and for one with nothing chosen. Clear Screen should also reset each field-name list and its range boxes to empty. After that, submitting should still launch a job normally. Blank ranges must not quietly carry values the user never entered.

The FAS070 tests cover submitting, but nothing checks how ucAccountSelection behaves when focus only passes through its boxes, or what Clear Screen does to the field lists. Focus handlers on range boxes probably fill or reformat text on Enter or Leave. Clear could also reset the text boxes while leaving a field-name combo selected. I still need to check the control's handlers to see which of these actually happens. Either way, I want a regression test that pins the wanted behaviour.

In the test I select "OB - OBJECT" in cboFieldName3. Then I move focus through txtRangeFrom03, txtRangeTo03, txtRangeFrom04 and back to cboFieldName3, calling Application.DoEvents each time so the focus events run. Including txtRangeFrom04 covers a row with no field chosen. Ending on the combo makes sure the last range box gets its Leave. All three boxes must still be empty. Next I type 01 and 02, click tlStrpBttnClear, and assert that cboFieldName3.Text and txtRangeFrom03.Text are empty. Finally, SubmitReport must show only the single "Launch Job: Job launched: J000000001" message, so the cleared screen still submits cleanly.